When the first add fails and an error message or prompt is shown, the completion callback fires at once, and then fires again when the user presses OK. Callers get completion twice and too early. Completion should fire exactly once, after the user responds.

The add path is nested inside a callback. When the first add fails, it opens a message and then runs the completed(bRet) call right after the switch, while the message is still open. The message's OK handler calls completed again. Callers therefore see completion twice, and the first call comes before the user has done anything. The forced-add failure branch has a similar problem: after its inner break it probably falls out to that same trailing completed call. The existing comment already admits this.

The fix is to return instead of calling completed in both places, so completion comes only from the message handlers. I could instead drop completed from the OK handlers. But the prompt path needs the user's answer before completion makes sense, so the handlers should own it. One case still needs a look: every failure branch in the switch must really show a message whose handler calls completed, or the caller will hang. A test should check that completed fires exactly once and only after OK is pressed or the prompt is answered.